Under Mono, the new-sensor dialog opens with its sensor type and customer combo boxes unselected, even though the bound lists have a position. Opening it also leaves the main window disabled, so calibration cannot use the device panel and buttons. Both should behave as they do on Windows.

The load handler of frmNewSensor fills the binding sources and, when My.Settings.LastCustomerString is set, moves bsCustomers to that customer with Find. On Windows the bound cbxSensortyp and cbxCustomer follow the binding source position. Under Mono they stay unselected after the fill. So right after the position is restored I set each combo's SelectedIndex from its binding source's Position. I do this for both lists, not only the customer list, because the sensor type box has the same problem. Mono's ShowDialog also sets Enabled to False on the other open forms. That disables frmMain, and the calibration drives its device panel and buttons. I re-enable frmMain in the same spot.

I keep the dialog itself enabled through an OnEnabledChanged override. Without it, a message box it opens would disable it, and the groups' EnabledChanged steps would run. A test should open the dialog from the Sensors tab and check that both combos show the bound selection. It should then run a template calibration to confirm the main window's device controls still respond.